The call-confirmation handler in the contacts list carries some clutter. It has a redundant local copy of the recipient name, an API-level check written as a raw integer, and unnecessary button casts. I want it tidied so it reads clearly, without changing how the dialog behaves on any Android version.

When a contact row is tapped, the handler reads the position from the `LinearLayout` tag and takes `ContactName` from `_contacts`. It then copies that into `contname` only to build the "Do you want to call … ?" prompt. The copy adds nothing, so I build the string from `recipient` directly. The legacy-dialog branch tests `(int)Build.VERSION.SdkInt <= 19`. I replace that with a comparison against `BuildVersionCodes.Kitkat`. Kitkat is API 19, so the `<=` bound stays the same and the intent becomes readable without a magic number.

The `(Button)` casts on `alertdialog.GetButton(...)` are probably redundant. `GetButton` should already return a `Button`, but I need to confirm which `AlertDialog` type `alertdialog` is before dropping them. The null checks on `posButton` and `negButton` stay as they are. This is purely a readability cleanup, and no other file needs to change. A quick manual check should confirm two things: the prompt text still shows the contact's name, and devices at API 19 or below still get the custom-styled dialog.